The output form's document-navigation code reaches the navigation tree through an accessor call every time it needs the tree, sometimes several times in one expression. That makes the jump-to-node menu action and the selection-range logic hard to read and inconsistent with how other forms in this pass refer to their own controls. I want this code to refer to the tree directly as a member of the form, with exactly the same behaviour: the same node jumps, scroll position and selection boundaries for top-level and child nodes.

When SixthMenuItem is clicked, the handler focuses textControl1 and moves its InputPosition to the offset stored in the selected node's Tag. It then scrolls if there is more than one page. The range logic further down works out where a selected node's text ends. A top-level node (case 1) ends at the document end if it is the last top-level node. Otherwise it ends just before the line holding the next top-level node's Tag. A child node ends at its next sibling. If it is the last child, it ends where the next top-level node begins, or at the document end when its parent is the last top-level node. Every one of these lookups goes through GetNavigationTree(), often twice in a single comparison or index expression.

The repeated calls are the whole problem here. The logic itself is fine, but expressions like GetNavigationTree().Nodes(GetNavigationTree().SelectedNode.Parent.Index + 1) bury the index arithmetic that matters. The same cleanup is going on in other forms. There, control references such as MainPanel, PrimaryPanel and ContentButton become Me.-qualified, because in VB a local named mainPanel is the same identifier as the member MainPanel. Referring to NavigationTree as a plain member fits that direction. I'll probably still check that GetNavigationTree only returns the NavigationTree control and has no side effect, such as creating or rebinding the tree. If it does, the direct reference would change behaviour.

I could cache the tree in a local at the top of each method instead. That would still leave the accessor as the way in, and a local named like the member brings back the same-name ambiguity the other forms are removing. Using NavigationTree directly needs no new locals and leaves each expression's structure untouched. Only the receiver changes. I'm not adding Me. here because this code declares no local that could shadow NavigationTree. If one is ever introduced, it would need qualifying like the others.

The edge cases stay as they are, and I'm not trying to change them. SelectedNode is still read without a Nothing check, and the child branch still assumes Parent is set. The "- 1" offset before scanning back to the end of the previous line, and the "+ 1" on the final TextPosition, keep their exact places. I still need to check whether other call sites of GetNavigationTree exist elsewhere in the form, and whether the accessor can go once nothing uses it.

A test should pin down the observable positions. Choosing the jump item should place InputPosition at the selected node's Tag. For selection ends, it should cover the last top-level node, which runs to the document end. It should cover a middle top-level node, which stops before the next top-level node's line. A middle child should stop before its next sibling's line. A last child under a non-final parent should stop before the next top-level node's line, and a last child under the final top-level node should run to the document end. Results should match what the current code produces.